The GigaChart control no longer builds against the current favorites/profile selector control. The selector no longer exposes SelectedIndex as an assignable property. Reading and resetting the selection now goes through a method call, and other consumers of the same control (the profile search toolbar, EditControl's source combo, BaseLayerProperties) are being moved to that form too. GigaChart still assigns and reads SelectedIndex as a property when favorites are removed, cleared, or matched. It needs to compile and keep the same behaviour: clear the selection and track the last selected index.

GigaChart touches gcontrol7_0's selection in several places. After removing a favorite, in both the single-name path and the loop over text2, it clears the selection before RemoveProfile and RefreshStatusSafe. When no favorite is passed in, it resets lastSelectedIndex and the selection. After ApplyText(item.Name), while IsSelectionSuppressed is true, it reads the index back into lastSelectedIndex. When nothing matches, or CollectComparableScatters finds zero candidates, it clears again.

Every one of these uses property syntax. The selector now exposes SelectedIndex as a method: an overload with an int argument sets the index, and one with no arguments returns it. That is the form the other callers are switching to, for example profileSelector.SelectedIndex(-1) and cmbSource.SelectedIndex(k). So each assignment becomes a call with the value, and the single read becomes an argument-less call. I'm not adding a compatibility property on the control, because the other consumers are already moving to the call form and one convention is simpler.

The statement order needs to stay exactly as it is. The read after ApplyText must still happen before IsSelectionSuppressed is reset to false, so that any selection-changed handling fired by ApplyText stays suppressed. Clearing before RemoveProfile should also stay first, since removing the selected profile while it is still selected might behave differently.

Passing -1 should mean "no selection", as before. I should confirm the setter still accepts -1 and whether it raises a change event, because the old property may have. A test should remove a favorite and check that the selector reports -1. It should also apply a matching favorite and check that lastSelectedIndex equals the value the getter returns.